The home tile's punch clock shows a time that doesn't match the zone it names: it reads "Eastern" but the time is probably the server's or UTC. Punchers need the tile to show the current time in the zone it says, not a shifted one.

Today the test taps imgBtnPunch as "puncher" and then goes straight to the TimeCard screens. Nothing checks what the tile's clock reads, so a tile showing a time labelled Eastern that isn't Eastern time passes unnoticed. The likely cause is that the clock text is formatted from a time that was never converted to the zone the label names. I'm not settling here where that conversion should happen. That needs a look in the tile's rendering code, which is among the other files this fix touches.

In the test, I capture the screens of the tap run and take the screen at index 4 as home. I build the expected string from DateTime.UtcNow converted by the "America/New_York" system zone id, formatted "hh:mm tt" in InvariantCulture with "Eastern" appended. A minute can roll over while the run is going, so I take one sample before the run and one after, and accept either. The assertion message carries the whole home screen so a failure shows what the tile actually said. The string is built exactly like the tile's, with no space before "Eastern", which assumes the tile writes it that way. RunScreens also has to exist on Phone and return each screen in order.